The glass script and a couple of other network behaviours carry their own hand-written serialization overrides and an empty placeholder method, when the networking layer is probably meant to handle that itself. This duplicates engine-level work, clutters the scripts and risks conflicting with the standard sync path. I want these scripts cleaned up so that they rely on normal state sync. A glass's broken state must still reach every client.

Right now Starto resets Life to 8, clears the broken state, turns the mesh renderer and box collider back on, and destroys BrokenGlass. The damage path plays SomVidro if it is not already playing and marks the glass broken. Both writes go through a NetworkBroken property. Its getter returns Broken and its setter calls SetSyncVar with dirty bit 1. OnSerialize writes Broken on forceAll or when that bit is dirty, and OnDeserialize reads it back the same way. Water_Behavior and Destroy_Script have empty overrides that write nothing and return false, plus an empty UNetVersion. None of this belongs in gameplay scripts. I could fix the property in place, but that keeps duplicate plumbing, so I'll drop the property, the overrides and UNetVersion, and assign Broken directly.

The catch is that a direct assignment to Broken no longer calls SetSyncVar. Changes will only replicate if Broken is declared as a sync var so the networking layer tracks it, and I still need to check that declaration. I also need to confirm that nothing else references NetworkBroken or UNetVersion, and see whether the using that supported the [param: In] attribute is now unused. A test should break a glass on the host and see Broken become true on a client. It should also call Starto and see Broken go back to false, and check that a client joining late gets the current value.